Buying a strong-point bonus item the player already owns takes a different path from buying one they don't. The existing stack is bumped in place instead of going through the player's normal bag-add handling. Both cases should add goods the same way, and the purchase reply should report the bag entry as it actually stands afterwards.

Right now the purchase handler calls player.GetBagGoods(goodsID) first. If an entry exists, it just does bag.Num += buyNum. Only when there is none does it build a PlayerBagGoodsInfo and call player.AddBagGoods. So for owned items, whatever AddBagGoods does is skipped. That probably includes merging, limits, or flagging the bag for saving. The reply is then built from that locally mutated object. I'd rather not copy AddBagGoods's logic into this handler. Instead, I always build a fresh entry with GoodsID, Goods and Num, and pass it to AddBagGoods. Then I re-read the entry with GetBagGoods, so ConvertBagGoodsInfo sends what the bag really holds.

This relies on AddBagGoods merging into an existing entry for the same goodsID rather than appending a duplicate. I still need to confirm that. I also need to check what happens if AddBagGoods refuses the add and GetBagGoods returns null before it reaches ConvertBagGoodsInfo. A test should buy the same item twice and check three things: there is one bag entry, its count is the sum of both purchases, and the second reply reports that total.